When I leave the helm after zooming the ship camera out past the on-foot limit, the ship distance that is remembered for next time is the clamped land value. With a large ShipMaxDistance, I want the next boarding to return to the distance I actually had at sea.

Today, in the branch that runs when the player is no longer controlling a ship, Zoom stores `_shipDistance = distance`. By the time that code runs, the game has already clamped the camera distance to the land limit on this frame. So any ship zoom beyond that limit (6 m, according to the test) is cut down before it is saved. The prefix already reads `___m_distance` for FpsCamera before the game's update. I'll pass the same value into `Zoom.BeforeCameraUpdate` and keep it in a static `_distBefore`. The leaving branch then saves that instead. This seems better than reading the camera after the update, which is the value that is already wrong. It also means tracking the distance every frame in `_distBefore`. The value is set only after the null-camera early return, so it holds the last real frame's distance. Restoring the land distance still depends on `_beforeShipDistance > 0f`.

The test has to go past the land limit to show the bug. I'll set `Plugin.ShipMaxDistance.Value = 15f` and raise the ship's first distance from 6 to 10. A value of 6 sits at the clamp, so it could never tell saved from clamped. The loop's check that the zoom is kept after leaving and coming back should then fail on the old behaviour.